A menu button's touch handling and deselection behave wrongly. While a button is pushed, an empty touch collection counts as a lift, so a frame with no touch data releases the button. A touch reported as Released also counts as still held. Separately, deselecting a button disabled for missing required fields makes it clickable again. Touch release should be detected reliably, and disabled buttons should stay disabled.

The button's update consults touch only when the mouse logic leaves _curState at Pushed. It then walks the touch collection, flagging touches inside and outside _clickRec, and treats "neither found" as the user lifting the finger. Two things break this. An empty collection, as on a frame where the panel reports nothing, lands in that release branch. A touch whose state is TouchLocationState.Released is counted as inside or outside even though the finger is already up, so the release can be missed. I'll only enter the touch block when touches.Count > 0, and skip Released locations so that "every touch was lifted" really triggers the release. I'll update the comments to match.

Deselect() also unconditionally sets _curState to Normal, and the comment says this leaves Disabled regardless of AllRequiredFields. A button disabled for missing fields shouldn't come back alive just because focus moved, so Deselect should keep Disabled and only reset other states. Tests should pin down three things: a held touch keeps the button pushed and the release selects it, a frame with no touches doesn't release, and a disabled button stays disabled after Deselect.